When two items are combined but the result doesn't fit because the player's hands are full, both ingredients vanish and nothing takes their place, so items are silently lost. If the combined item can't be added, the player should keep both original ingredients.

In the combine routine of InventoryManager, item1 and item2 are removed with RemoveItem, and then AddItem(combination, 1) is called without checking its result. AddItem appears to return a bool and probably says "My hands are full." when it refuses. A refusal therefore leaves the player with neither the ingredients nor the product. The smallest fix is to check that return value and, on failure, put item1 and item2 back with AddItem(item, 1, false). I take that third argument to suppress the pickup feedback, so the full-hands message is what stays on screen, but that still needs a check. Checking for room before removing would be cleaner in principle, but the capacity logic lives inside AddItem. Since the two ingredients were just removed, the slots they free should take them back.

The test fills the house inventory with two stacks of Apple and Poison plus Walkman and Fish, then combines Apple with Poison. It expects the full-hands message, no ApplePoison held, both counts still at 2, and no errors logged.